In the plane-fitting routine of CurveUtilities, two local names mislead readers. The variable `tan` holds a 5-degree angle in radians, not a tangent, and needs a comment to say so. The flag `tol2` reads like a second tolerance value, but it is a boolean that records whether every vertex passed a distance check. Anyone maintaining this geometry code has to stop and decode both names. I want them renamed so they say what they mean, with no change in behaviour. The comment about the angle should be tidied to match.

Today the routine returns a three-point plane early for three-point polylines and for four-point ones whose first and last points coincide. Otherwise it computes `tan = 5 * (Math.PI / 180)` and passes it as the angle argument to `Vector3d.IsParallelTo` in three places. The first is the consecutive-vertex loop, the second is the nested j/k pair search, and the third is the final loop that skips with `continue`. A comment already warns that this is an angle and not a tangent. That warning exists only because the name says the opposite, which tells me the name is the real problem.

Similarly, `tol2` is declared twice, once in the first loop and once in the nested pair search. In each spot it starts true, goes false when some point is farther than `tol` from `testpoint`, and decides whether `plane02` is returned. Sitting next to the real tolerance `tol`, it looks like a second distance threshold. It is really an "all points within tolerance" flag.

I'll rename `tan` to `parallelAngle` and `tol2` to `allWithinTolerance`, and trim the comment so it just states the angle's meaning. I considered a class-level constant for the angle. It is used in only this method, though, and keeping it local keeps the change small. A named `All(...)` query in place of the flag loop would also change how the loop runs and what it touches. That is more than a rename should do, so I'm leaving the loops as they are.

Edge cases: every use of each name has to change together, or the build breaks. That means three `IsParallelTo` calls, two declarations of the flag, two assignments to false, and two `if` checks. Both flag declarations live in separate block scopes, so reusing the same new name is fine. I should also check that `parallelAngle` and `allWithinTolerance` don't clash with other locals in the method. The renamed flag stays a local bool and is never read outside its block. The loop logic and the 5-degree value stay the same, and so does the odd `if(` spacing in the first loop; I'm not touching formatting beyond the rename.

No callers or other files are affected, since these are locals. Behaviour is unchanged, so I'm adding no new test. Any existing tests that fit planes to polylines should still pass as they are, ideally a near-collinear case where the 5-degree skip matters and a case that returns from the all-within-tolerance branch.